The test suite that drives the game headlessly covers little beyond settings and the happy-path config download. Many player-facing behaviours that depend on remote config, ads and discovery-driven boxes have no coverage. Among them: offline defaults and a malformed config download that must not lose the cached config or the A/B cohort, partial configs and comma-decimal weights, rewarded-video availability and its badge, interstitial pacing, the banner following config, the rate box and the share box. Tests are wanted that pin each of these down, so regressions in monetisation and config handling show up.

At present the test class has a setup helper that starts the game against a config server and waits for the download. It also has `WaitForConfig`, which runs frames until the config is applied or its parse has failed, and a settings test that toggles music and sound. That is all the coverage there is. The behaviours that matter most in production have no test. Those are what happens offline, what happens when the server returns garbage, how ads are gated, and the boxes that unlock at higher tiers. They run through real MonoBehaviours under the engine loop.

Several of the new cases need a game that is past the tutorial and has just discovered a given weapon tier. So I want a small `Discover(tier)` helper to avoid repeating the setup. It starts with `TutorialStep` set to Finished and `LastUnlockedMinion` one below the tier. It spawns two minions of that lower tier in cells 0 and 1 through `MinionsManager.SpawnMinionExecute`, drags one onto the other and closes the discovery screen. A tiny `Cell(i)` accessor over `Map.Cells` keeps that readable. Merging through a real drag is better than writing prefs straight to the wanted tier. The rate and share spawners probably react to the discovery event itself, not just to stored state.

The config tests come first. A plain start without a host should give the spawner's defaults of 100 and 120 seconds, a fast-forward cost of 5 and a banner enabled in config. No ABTEST key and no cached save.txt should exist. After that I restart against a good server, which fills the cache and picks a cohort. Then I restart against a malformed body. The only exception should be a LitJson JsonException, and both save.txt and the cohort should be left unchanged. A second config test sends a partial body. A missing key keeps its default, an unknown key is not stored in `Paramethers`, and a cohort weight written as "100,0" parses to 100. That weight makes the single test "eu" the chosen cohort, whose value of 7 then applies.

For ads, the log at start should show the SDK initialising, and a video should be available. Once a video is shown none is available, and tapping through the badge's `OnClick_AnyVideoButton` should bring the badge up. A second after the show the next video should be ready and the badge gone. The interstitial test checks pacing with `Test_DecreaseTimer`. Closing a panel does nothing until the timer runs out. After one interstitial shows, another is loaded but pacing starts over, so an immediate close shows nothing. For the banner, with config from the server, the log should have " created" before the last " hidden". Closing the sharing box and waiting should log no " shown".

The rate box test uses tier 5. No box exists at 29 seconds but one does at 31, and it must sit in a cell that is not empty. Tapping it opens the panel, frees the cell and removes the box. Both Never and Rate must stop it coming back, including after a restart, and Rate must open the market URL built from `Application.identifier`. The share test uses tier 7. The panel should show a reward of `CoinsSec * 180` in the formatted text. A screenshot file should exist and the sprite should be set. Sharing should pass the file and the message with the store link to NativeShare, and collecting the reward should add at least that many coins.

The waits are tuned to the timers these components use today. If a timer changes, these tests are meant to fail. Every test ends with `Play.NoExceptions()`, apart from the malformed-config one, where the single expected exception is asserted directly. The server URL goes in through the UNITY_WWW_HOST environment variable inside a using block, so each server is disposed once the download is done.